Phone numbers in the address book are read back as whole numbers. A number like "0712345678" loses its leading zero in search results. A number with a dash or spaces, or an empty field, makes search and delete fail outright. Search and delete should treat every phone field exactly as it was typed, so users see what they entered and can store any format.

Right now btnAdd_Click writes the phone fields to addressbook.txt exactly as typed. searchFile and deletefile, however, read each of the five number lines through Conversions.ToInteger. That conversion drops leading zeros. It throws on empty, dashed or spaced input, and on anything too large for an int. When it throws in searchFile, the reader is not closed until it is collected. The fix I want is to read those lines as strings and echo them unchanged. In searchFile, the listbox entries then print the raw text. In deletefile, the surviving records are written back as read. Keeping the int type and adding parsing or validation on add would still lose leading zeros and would reject formats people actually use. The comments in btnAdd_Click and searchFile that describe the throwing behaviour should go as well.

For the tests, search should show "0712345678" verbatim while another record holds "555-0100". Delete should remove every "Ann" record, including one whose cell field is empty. The remaining "Bob" record, with its cell "0712 345 678", should survive byte-for-byte. Both tests also check that the search box is cleared afterwards.